Other code in the App.Ui assembly can read this view's root object, label, rect transform, content transform and slider callbacks, but it cannot set them. That blocks assembling or wiring this view from outside the class. It should be possible to assign these references from within the assembly while keeping them hidden from outside code.

Right now the class has one getter and one setter per field: rootObject, label, rectTransform, contentTransform and sliderCallbacks. The getters can be reached from outside the class, but SetRootObject, SetLabel, SetRectTransform, SetContentTransform and SetSliderCallbacks are private. Only the class itself can assign these references. The same kind of UI wrappers elsewhere in App.Ui are getting the same treatment: the page and dialog holders have setters like SetContainer, SetOkButton, SetTitle and SetConfirm that move from private to internal. So this is one consistent step toward letting code in the assembly build and wire these views.

I am widening each setter to internal, not public. External callers should still not overwrite these references. Making them internal also keeps the existing getter/setter pairs intact, so I don't need new properties here.

Each setter is a plain field assignment, so nothing else in the file changes. A null value is simply stored as null. A test should check that assembly-internal code can set each field and read the same value back through its getter.